Copying goods to another company through Post_GoodsCopayToOtherCompany has no test showing what happens when a copied item's spec (for example "H箱") is missing in the target company. The copy should create that spec once in the target, and every copied item should point at the target's own spec id, not at the source company's code. A test should fix the summary text and the spec link so this does not silently break.

The source goods use DictCode '1' and DictContent 'H箱', and that code only means something inside the source company. If the copy brought the code across unchanged, the target's goods would point at nothing, or at some other spec. I expect Post_GoodsCopayToOtherCompany to look up the spec by its content in the target, create it if it is absent, and write the target's DictID into each copied row. I still need to check that against the implementation. This change adds no production code, so the test is what fixes the behaviour in place.

My setup is two goods in T that share one spec, a target THC that has an area ('HC东区'), and an unrelated existing spec 'H斤' with code 'sp'. I copy to "THC|THX". The test checks that the spec is created only once even though two goods need it, that the category levels and the area goods are created too, and that the spec is matched by content and not reused just because THC already has some spec. I assert the exact summary string in result, which is "新建规格:1条" followed by the category, goods and area counts. I check that msg mentions THX, which is probably reported because that company has no area set up. I also check that the new DictID differs from H斤's and that both copied goods in THC carry the new DictID.